When the player clears the boss room, the last room of the run, nothing happens. No more rooms are built, and the game just sits there. Finishing the run should take the player to the win screen, so the game has a real ending.

In LevelStateManager, the Create step builds a room while CurrentRoom is below MaximumRooms. It also already holds a check for CurrentRoom == MaximumRooms, but that block is empty, so reaching the last room ends the generation chain silently. The fix is to load the "WinScreen" scene from that block through SceneManager, which needs the UnityEngine.SceneManagement import. The catch is that the check is a separate if that runs after the building branch. Building the boss room counts CurrentRoom up to MaximumRooms within that same call, so the win screen would load as soon as the boss room is created, not after it is cleared. Turning the check into an else if ties it to the call where nothing gets built. I'll add a comment about this so nobody "simplifies" it back into a plain if.

The doc comment on LevelStateManager should say that the chain now ends by loading the win screen. The level test that clears every room should assert that the active scene is "WinScreen" after the boss room. It should still expect exactly four rooms and no exceptions. The "WinScreen" scene probably also has to be in the build settings for LoadScene to find it, so I still need to check that.